On the invitation screen, only the code submit button responds to taps. The note, copy, Facebook, Twitter, LINE and Lobi share buttons, and the review button, do nothing. All of them should respond the way the scene file intended, so players can read the note, copy their code, share it and leave a review.

Right now InvitationScene's Awake sets CommonScene as a relative scene, calls base.Awake(), and then passes only "OnTapSubmitUserCode" to WireTaps. None of the other handlers the scene file names are connected, so those buttons exist but send nothing. The fix is to extend that same WireTaps call with OnTapNote, OnTapCopy, OnTapFacebook, OnTapTwitter, OnTapLine and OnTapLobi. This follows the pattern the sibling scenes and windows use, each wiring the handlers its scene file or prefab named.

The review button is different. It hangs off _reviewButtonRoot, which Awake then activates, so wiring it by name alone probably wouldn't find it. I'll use the WireTaps overload that takes explicit GameObjects and pass _reviewButtonRoot with "OnTapReview". The copy-complete window's share buttons and the other screens are handled in their own files. A test should tap each invitation button and check that its handler fires, including the review button after it is set active.